Some protocol handlers in this file pass arguments by parameter name, such as `addMerge:`, `isMemberList:` and `isApplyList:`. We want these calls to use plain positional arguments so the file builds under a toolchain that is stricter about call syntax, without changing behaviour.

Two call sites here use named arguments. The daily event point reward handler passes `addMerge: false` to `popUpQuestRewardDlg.AddRewardListByItemKind` for each item from `GetItemAdd(k)`. `packAsk_GS_GUILD_INFO_REQ` passes `isMemberList: true, isApplyList: true` to `CreateGS_GUILD_INFO_REQ` after the builder and the user's `GUILDID`. The goal is to drop the name syntax and keep the calls identical in effect.

For the guild request I can simply pass `true, true` in the same positions. The order already matches the parameter order, so nothing changes. For the reward call I would rather drop the trailing argument than write a bare `false`. That only works if `addMerge` is optional and defaults to `false`, so I still need to check the declaration. If the default is anything else, I must pass `false` positionally instead. The dialog builder's `SetButtonText` call elsewhere moves from an explicit `new string[]` array to passing its two strings directly in the same pass. A test should confirm that reward items are still added unmerged and that the guild info request still asks for both the member list and the apply list.